The shape-creation controller no longer builds against the current Paper and controller-priority APIs. Object removal and the priority reported during creation mode need to match them again, so that drawing, cancelling and cleaning up half-made shapes keep working as before.

Today this controller calls Paper.RemoveObject with just the object in two places. One is removeIncompleteShape, which only acts when mbComplete is false and mObject is set. The other is the cancel path, which discards the shape only when creation mode is active and miPointCounter is 0, so points already placed are kept. RemoveObject probably takes a second parameter now. Passing null is the least intrusive choice and probably keeps the old behaviour; I still need to check what that argument means before I rely on it. The same call has to be updated in the undo and redo actions, the touch-marker cleanup, the centre cleanup and the ellipse helper points.

The Priority property returns GraphControllerPriority.Overlaid while creation mode is active and base.Priority otherwise. Overlaid probably does not fit the current enum, and High is the level meant to let creation win input. Tests should check that Priority returns High only while creating and that cancelling with zero points removes the shape from the paper.